The search-match fit modes have been renamed, but the check that decides whether a throttled parameter change should recompute the chosen phases still tests the old Lattice and Profile values. Editing a parameter should again trigger the recompute in the Rietveld modes that refine the chosen phases.

Right now ShouldRecomputeOnParameterChange returns true only in search-match mode, when at least one phase is chosen and the selected fit mode is Lattice or Profile. Those names no longer match the current SearchMatchFitMode set, which now includes RietveldComplete, RietveldThresholdPeaks, ProfileFitOnlyScale and PeakHeightMatch. So the check has to test the new names. I will map it to RietveldComplete and RietveldThresholdPeaks, since these are the Rietveld modes that refine the chosen phases and so depend on the edited parameters. The throttled subscription in the constructor does a similar check but uses RietveldThresholdPeaks and ProfileFitOnlyScale. These two sets should probably agree, and that still needs a look.

The call RecomputeSearchMatchRoundsAsync(rebuildEntries: true) names a parameter that no longer exists. The method now takes createMissingStages, which defaults to true. Passing true by position keeps the call compiling and still creates any missing stages. A test should check that a parameter change causes a recompute in each Rietveld mode and does not in PeakHeightMatch.